The experience code still carries leftovers from when experience was a plain 64-bit number. It has explicit casts to the wide experience type and to BigInteger that the compiler already handles. A local variable is called `level64` even though it now holds a wide value. The packet reader caps mantissa size with a bare `801`. This makes the code harder to read and invites mistakes when the wide type changes. The code should read cleanly, keep the same results, and the size cap should be a named limit that is shared with the wide type.

Several spots in the experience code add casts that do no work. `AtLevel` wraps the exact-table lookup in `(WideExperience)`, and it wraps the whole `thresholds[ExactCap] * 11 + 400` expression the same way. `Level` casts `thresholds[ExactCap]` before comparing it with `value`. The lazy `Shared` property casts the native team experience to `BigInteger` before passing it to the `WideExperience(BigInteger, int)` constructor. C# already converts ulong to BigInteger implicitly. The other sites probably depend on an existing implicit conversion into `WideExperience`, or on the table already holding that type. In `AtLevel` the old cast wrapped the finished sum, so the arithmetic ran before the conversion then and still does afterward. Dropping these casts leaves the values unchanged. I still want to confirm that each expression resolves to the same conversion and overload, and not to some other operator.

The name `level64` in the level-setting path is misleading. It holds `Curve.AtLevel(level)`, which is a wide value, and the comment just below says the wide value cannot fit in the native field. I am renaming it to `levelExperience`. That touches the assignment into `Personal`, the `Send` call, the `shared` assignment, and the `NativeMirror` argument. The control flow stays the same: personal mode still writes every player master and returns early, and shared mode still brackets the reflected setter with `nativeWrite`.

The deserializer accepts a mantissa only when `bytes.Length <= 801` and the exponent lies between 0 and `ExtremityExperience.LevelCap`. Otherwise it falls back to `default`. The 801 is a limit that belongs to the wide type, because the largest legitimate mantissa depends on how `WideExperience` normalizes. A loose literal here would quietly drift if that ever changed. I would rather have a constant on `WideExperience` itself than a local constant in the message class, so the serializer side and any normalization code can refer to the same number. The constant must equal 801 so the accept/reject boundary stays where it is. It is worth checking that the serializer never writes more bytes than that cap.

This is the same kind of cleanup going on in the neighbouring files. There, redundant `Component` and `SerializableBitArray` casts disappear, and literal scaling factors and the resonance maximum become named values. I am keeping this file to readability changes and adding no new behavior.

Tests should pin down that nothing moved. For `AtLevel`, check levels at and just beyond `ExactCap`, plus clamped inputs below 1 and above `LevelCap`, against the values from before. For `Level`, check values at and around `thresholds[ExactCap]` so the choice of search ceiling is unchanged. For the message, an 801-byte mantissa must still deserialize, while 802 bytes or a negative exponent must still yield the default. Finally, with no `TeamManager.instance`, `Shared` should still start at zero.